The customer order ranking page shows nothing when opened in the U8 portal. The plugin never gives the portal a ranking control bound to the logged-in account set. Its toolbar hook also takes a login type from an unclear namespace. The page should open showing loaded data for the current login, the same way the sale ranking page does.

The scroll handler writes to rptUserControl.VerticalScroll.Value, but nothing in this class builds that control or gives it to the portal. So the field is probably still null, and the portal has nothing to display. I'll add a method the portal calls when it needs the page. It creates a fresh RptCustomerOrderRankUserControl, passes it MyLoginable4CustomerOrderRank.GlobalParameters.gLoginable.Login through SetLogin, calls InitData, and returns it. I'm not building the control in the constructor, because the login may not be set up yet at that point. This also mirrors what the sale ranking plugin does, which keeps the two pages consistent.

The scroll handler still fails if it fires before this method runs. If gLoginable is not populated when the portal asks for the control, the call fails too. Each call replaces the field with a new control.

Separately, CreateToolbar takes SelsaRo.U8.Framework.Login.UI.clsLogin. That name is unclear, and the parameter probably should be UFSoft.U8.Framework.Login.UI.clsLogin. I still need to check it against the portal interface. A test should confirm the method returns a non-null control with the login set and data loaded, and that scrolling afterwards reaches it.